Saving a role group with no permissions ticked goes through instead of asking the user to pick some. Separately, every new user is saved with the same fixed password, so it can log in before anyone sets one. New users should have no usable password until one is set through the user-login button.

The group save only warns when `Group.RoleGroupDetails.Count == 0`. Judging by the loop above it, the details are probably filled with one entry per permission whether ticked or not, with `Value` holding the state as a string. The count is then rarely zero, and an empty selection slips through to `roleService.SaveGroup`. I want the warning whenever no entry has `Value` equal to `bool.TrueString`. That one check covers both the truly empty list and the all-unticked case, so I don't need to change how the details are built.

For users, the `Password = "123456"` literal means any newly saved user accepts that password. I considered a blank password, but how the login treats empty strings still needs a look. A fresh `Guid` string is simpler: nobody knows it, and btnUserLogin replaces it when a real password is set. A test should save a new user through `btnSave_ItemClick` and assert that `LoginController().Login(name, "123456")` returns null.